The personal-details settings screen looks up its layout and views through the resource class under the Models namespace, not through the Android app's own generated resources. The new challenge and goal screens use the app's own resources. This mix is fragile. If the IDs in the two classes ever differ, the screen inflates the wrong layout or finds no views, and it crashes or shows empty fields. The screen should take its layout and view IDs from the app's own resources, like the other activities. Imports that nothing uses should go.

The activity sits in BelveDex.Droid.Activities. It calls SetContentView with Models.Resource.Layout.row_personaldetails, and every FindViewById goes through Models.Resource.Id. That covers the buttons and the switch in OnCreate, the text fields and the profile image in UpdateTextEdits, the image refresh after UserProfileService.UpdateUserImage, and the fields read back in the save path. Because the file is in the BelveDex namespace, the qualifier Models resolves to a Resource class in BelveDex.Models. It is unclear why the screen was wired that way. The new ChallengesViewActiveActivity, GoalsViewActiveActivity and ShowChallengeActivity all use bare Resource.

The risk is that these integer IDs only mean something against the resources packaged with the app. If the Models-side class has drifted or been regenerated differently, FindViewById returns null. Several call sites would then fail hard. btnImage, btnSave, btnBravavel and switchHA are cast and used without null checks, and switchHA.Checked is set right away. The save path reads _txtDisplayName.Text with no guard. UpdateTextEdits does check every field but _txtDisplayName for null, so there a mismatch in those would only leave the fields blank. That quiet failure is arguably worse.

The fix is to switch every reference to bare Resource. Inside the BelveDex.Droid.Activities namespace, the compiler searches the enclosing namespaces before the file-level using directives. So Resource binds to the Droid project's generated class, probably BelveDex.Droid.Resource, even though using BelveDex.Models stays. I could write BelveDex.Droid.Resource out in full. But the other activities use the short form, and consistency with them is the point. I'm not touching the resource names themselves (row_personaldetails, txt_displayname, img_user_profile and the rest). Those names still need a look in the Droid project's layout files to be sure each one exists there under the same name. Otherwise the build breaks.

I'm also dropping two usings. Xamarin.Auth appears unused here. The File alias for Java.IO.File is the delicate one. With the alias gone and using System.IO still present, any unqualified File in this file would silently rebind to System.IO.File. I need to search the file for File usages before deleting it. The image handling around UpdateUserImage and the cropped bitmap is the likely place. If something does use Java.IO.File, I qualify it in place rather than keep the alias.

Beyond this file, other activities or helpers may still reference Models.Resource. They probably need the same treatment, and I'll search for them. Once nothing in the Droid project depends on the Models-side class, whether that class should exist at all is a separate question. I'm leaving it alone here.

For verification, a UI test should open this screen with a signed-in profile. It should assert that the display name, first name, surname, date of birth, gender and both height fields are filled from App.GetCurrentUserProfile(). It should also assert that the clinician switch matches AllowClinician. Saving should write the edited display name and height back, and changing the image should refresh the profile ImageView. Each of these fails visibly if any ID resolves to the wrong view. A build check also confirms that no stray Models.Resource reference remains and that no File call changed meaning.